The swing in level 2-1 misbehaves when its parent is turned or when a limit is negative. The limited-rotation script checks the rotated object's angles in world space, and Unity gives those as 0 to 360, so a minimum such as -20 is never reached and the seat keeps turning past it. Under a parent turned 40° on z the limits land in the wrong place. Each object should swing between its Min and Max limits in its own local space.

Today LocalLimitedRotationController turns each object by its OffsetRotation scaled by Time.deltaTime, which happens in the object's own space. It then compares eulerAngles, the world angles, against MaxRotation and MinRotation. That fails in two ways. First, world angles include the parent's turn, so a swing under a parent rotated 40° on z is measured 40° off. Second, eulerAngles are always between 0 and 360, so a limit of -20 can never be met on the way down, and a small negative angle shows as something like 340, which already passes a positive maximum. The fix is to read localEulerAngles and map each axis to the signed range with Mathf.DeltaAngle(0, angle), which yields -180 to 180. I considered keeping 0 to 360 and asking designers to write limits such as 340, but a range that crosses 0 cannot be checked with plain >= and <= that way, so signed angles are the clean choice. The nested x, y, z checks stay: all three axes must reach the limit before Targets[i] flips.

Limits beyond ±180 can't be expressed after this, and objects with non-zero x or y offsets can still hit Euler ambiguity, so the existing scenes probably need a look. The test should parent-rotate the swing, set MinRotation z to -20, sample the seat's signed local z over several seconds, and assert the low and high stay within about a degree of the limits. One frame of overshoot is expected before the direction flips.